The circular profile thumbnail view on Android crashes or renders wrongly when the view has not been measured yet, or when its layout width is not a fixed size (for example wrap or match parent). It should handle these cases gracefully and still produce a correctly proportioned, cropped thumbnail.

Two places assume real dimensions. CreateBitmap only bails out when Drawable is null, so it can run before layout, when Width or Height is still zero. Creating a bitmap from a zero size probably throws. I'll also return early when Width or Height is zero or negative. The scaling code passes LayoutParameters.Width and Height straight to Bitmap.CreateScaledBitmap. Those values are negative constants for match parent and wrap content, which is invalid. The height is also computed oddly: it multiplies the layout height by the image's height/width ratio, which distorts the aspect ratio.

My fix is to pick one target width: LayoutParameters.Width when it is positive, otherwise the bitmap's own width. The height is that width times ratio, which keeps proportions, and the result still goes through CreateCroppedSquareBitmap. I could have used the measured Width instead. But that may also be zero at this point, and falling back to the source bitmap is always valid. One edge case remains: a very small positive width with an extreme ratio could round the height to zero, so that probably still needs a look. Tests should cover a zero-size view, wrap and match layout widths, and a fixed width to check aspect ratio.